When a printout file can't be moved, the error message names the virtual printer's data directory instead of the file that failed and where it was going. Users and support can't tell which file is stuck. The message should name the source file and the destination directory.

Today the move routine catches IOException, SecurityException and UnauthorizedAccessException. Each one wraps the error in a DiskAccessException whose text is Texts.Printouts_CannotMoveFile, formatted with ApplicationConstants.VirtualPrinterDataDirectory. That constant is the all-users VirtualPrinter folder under common application data, which holds dirs.ini and PurgedUnsent. It is not the file being moved, and a comment already admits the mismatch. I'll pass srcFile and dstDir as the two format arguments in all three handlers, so the message says exactly what failed, and I'll drop the comment.

The resource string itself has to change to take two placeholders, {0} for the file and {1} for the destination. Otherwise the destination is silently dropped. Every localized copy of Printouts_CannotMoveFile needs checking too, because a translation without {1} would leave the destination out of the message. A test should force each of the three exception types and assert that the message contains both the source file and the destination directory.